The script code in the UnityStandardAssets.Utility namespace often names engine types and its own globals by their full paths, for example UnityEngine.Time.timeScale and global::StaticVariables, even where plain Time and StaticVariables already resolve to the same thing. In the same methods, Time.realtimeSinceStartup is written plainly, so one file mixes two styles. The wanted result is code that refers to these members in one short, consistent way, with the game's pause, resume, countdown and level-state behaviour left exactly as it is. That makes the scripts easier to read and to search.

In this file, Restart, MainMenu, the level-fail continue path, StartDelay, the ad result handler's Skipped and Failed branches, and NormalFlowGame all set the time scale through UnityEngine.Time.timeScale. StartDelay also reads Time.realtimeSinceStartup with no prefix. The short name Time therefore already resolves to UnityEngine.Time here, which means the full path adds nothing. The collision handler in the other script does the same with global::StaticVariables.levelFailed, while this file uses plain StaticVariables.levelcompleted and StaticVariables.levelFailed. Nothing is broken. The mixed style just makes a reader wonder whether the two spellings point at different things.

I'll drop the prefixes at each of these call sites and not add a using alias or a wrapper for pausing, since that would be a larger change than a readability cleanup calls for. The assignments keep their values: 1f to resume in Restart, MainMenu, the continue path, after the countdown in StartDelay, the ad Skipped and Failed branches and NormalFlowGame, and 0f to freeze play at the start of StartDelay. The pause and resume points stay in the same places. The one real risk is name resolution. If a type called Time were declared in UnityStandardAssets.Utility or in a parent namespace, the short name would bind to it instead. The fact that StartDelay already compiles using Time.realtimeSinceStartup suggests it does not, but I'll still check the project for any type named Time or StaticVariables that could shadow these before I finish.

There is no behaviour to test as such. The check is that the project compiles with no new ambiguity errors, and that a quick play-through shows the same behaviour as before. The countdown should still freeze the game and then resume it, restart and main menu should reset the time scale to 1, a skipped or failed ad should unpause, and a fatal collision should still set levelFailed.